The item-code enum in PipeStudio still carries several codes that nothing uses any more. These are the branch-type entries, the zero node, and the test and fire trap codes. The set of codes should be trimmed to the ones the application actually uses, so that stale values stop appearing as valid choices and stop confusing anyone reading the catalogue.

Right now the enum holds accessory and node codes. Mixed in are MANIFOLD_BRANCH=5, SINGLE_BRANCH=6, DOUBLE_BRANCH=7, ZERO_NODE=8, N_TEST_TRAP=602 and N_FIRE_TRAP=603, next to the node codes N_MAIN_PIPE, N_TEST_HOLE, N_0_HOLE and HOLE_TO_DESIGN. I want to keep those four node codes with their current numeric values, so anything stored as an integer keeps mapping the same way. The six obsolete members go away entirely. I'm removing them rather than marking them obsolete because leaving them in would keep them looking like valid item types.

Deleting enum members breaks every reference to them at compile time. That's useful: the build gives me the full list of leftover uses in other files, and I have to fix or delete each one. I still need to check whether saved project files or database rows hold the raw numbers 5–8, 602 or 603. If they do, loading them would produce unnamed enum values, and the loader should reject or skip those. A test should confirm that the kept codes still parse to the same numbers, and that a stored obsolete code is handled without crashing.